Over DoIP, a UDS request sent with the suppress-positive-response bit set, such as 3E 80, ends up waiting for a diagnostic reply that never comes. It then counts as an error instead of succeeding as soon as the entity acknowledges it, and the client's tracked session does not follow a suppressed session change or reset. Separately, a long diagnostic reply that arrives over more than one TCP read is not reassembled. These requests and replies should just work.

Today `DiagnoseRequest` always waits in `sendAndWaitTcp`. The event's `OnReceived` sets the wait handle only on Ok or Nack. If only the diagnostic message ACK arrives, the wait runs until timeout. Even when it ends on Ack, the switch maps Ack to `ErrGeneric`. I'll take a null `resData` to mean "no reply awaited" and mark that on `comm.Event` before sending, so that an Ack ends the wait and returns Success. The switch also has to tolerate a null `resData` on Ok. A late negative response, as with 11 87, is then simply not awaited.

On the UDS side, `updateStates` bails out when there is no response and switches on `response.ServiceID`. I'll pass the service in, switch on it, and treat a null response as a positive answer. Then a suppressed 10 83 or 11 81 still moves `CurrentDiagSession`.

For TCP, the receive restart reads into the buffer from index 0. Any partial message that `tryAcquire` left at Offset..Len is overwritten, so I'll move it to the front and append the next read after it. One test should fill `MaxMsgLen` with a DID reply split across two writes, with the ACK in the first. Another should cover the suppressed 3E 80 and 11 87 cases.